Clicking a price on a rate tile opens a deal ticket, but the ticket always carries the spot price, even when the tile has a forward term picked (for example 1M or a broken date). A user who picks 1M and clicks the offer gets a ticket at the spot rate, with no forward points and no all-in price, and a counter-currency amount is converted at the wrong rate. The ticket should instead carry the chosen term's forward points and the all-in forward price. Spot clicks should behave as they do today.

Today tile_ClickDeal takes the clicked cell's price straight from the tile's CRateEntity: entity.Bid when param.Side is "B", otherwise entity.Ask. The cells are drawn crossed, so the OFFER cell shows Bid. That price fills the NoSideSpot and is used to turn the amount into Amount1 when the deal currency is the second leg. param.Tern and param.MaturityDate are never read, so any non-SPOT term is silently dealt at spot.

When param.Tern is not "SPOT", I will fetch a forward quote before pricing. I match the term's Shortname against ICRatePanelBLLService.selectTerm() to get its TrmCd. I pass that to IExtPrice.GetNewPrice with Type "02", along with the symbol's OfrGrpgId as the instrument and MaturityDate with the slashes stripped, which covers a broken date. I divide the swap points by 10 to the power of IYGPair.GetFwdswaptospotadjPctg. The buy and sell points go into MKBidForwardPoint and MKAskForwardPoint, and the all-in prices go into BidPrice and AskPrice. I keep the same crossed pairing the spot cells use, so the clicked cell's all-in price sits next to its own points. I then choose the deal price from those all-in prices and fall back to the spot bid or ask when they are unset. This reuses the existing side-to-price logic instead of adding a second pricing path, and the amount conversion picks up the forward rate for free.

Edge cases: an unknown shortname leaves the tenor null, and a missing quote leaves the prices unset, so the click degrades to spot rather than failing. I should check that BidPrice and AskPrice are nullable on NoSideSpot. The test should set the term to 1M and click the same cell. With 280 points on a 7.1040 offer, it should assert MKAskForwardPoint of 280, a price label of 7.132000, and an unchanged 1,000,000 amount.